The device list read from the POS for .NET configuration must include every configured device. Two layouts are at risk: two devices that share a logical name, and a device written as a self-closing element followed by further devices. No test covers these today, so a device could quietly go missing from the list, or be lost when the configuration is saved again.

I want a test that pins how `Restore` treats one `ServiceObject` holding four `Device` elements. A and B both carry the logical name "Drawer". C is self-closing with `Enabled="no"` and has no logical name. D carries "Till". I see two likely ways this can break. A reader that expects an end tag after every element can, on an empty element like C, consume the following sibling, so D is skipped. Entries keyed by logical name can collide, so B throws, replaces A, or is dropped. I still need to check how the reader handles empty elements and duplicate names.

The expected result is the hardware paths A, B and D, in file order. So B is kept despite the clash, and C, which is disabled and unnamed, is not in the list. D must be read fully: `GetEntry("Till")` has a null `Device.Enabled`, so nothing leaks over from C. The test also runs `Update` and then `Restore` again and expects three entries, so saving does not merge or drop any of them.